Three dungeon tests, for the offline hook panel, the demon slayer panel and the rebirth panel, build their panels by hand through the test fixture. They wire up prefab references themselves and destroy the object afterwards. That means they never check that the game opens these panels at all. It also means they run against a half-built panel that real players never see. I want each test to reach its panel the way the game does, from a server message or the UI manager. Afterwards each test should close the panel the way the game does, so later tests start clean.

Right now the offline hook test calls GameFixture.Panel<OfflineHookUIPanel> and assigns m_prefab_hookItem itself. The demon slayer test does the same for m_prefab_reward and pushes a fake star sprite into m_starList. The rebirth test creates RebronPlane bare. Each test then tears down with Object.Destroy on the panel's game object. None of this touches the path the client actually uses: a server message or an OpenCommon call through AFUIManager, which loads the real prefab. So if the opening logic or the prefab wiring broke, these tests would still pass. Destroying the object directly also probably skips whatever the UI manager does to track open panels.

I want each test to trigger the panel the way the game does and then find it. For the offline hook I send the Lua message 10051/104 that signals offline rewards waiting. Then I wait frames with GameFixture.FramesUntil until FindObjectOfType returns the panel, and I assert that OfflineHookSystem.HasRewards is set. For the demon slayer I send a cResShowNpcTalk message for the NPC named 除魔使者, built with WorldTests.Message, and wait the same way. For rebirth there is no single server trigger I can rely on, so I open it through AFUIManager.OpenCommon with UIPrefabConfig.rebronplane.ToString(). That is the name the panel uses to close itself, so opening and closing agree. The alternative the existing fixture suggests, keeping Panel<T> and filling in more fields, still leaves the real open path untested, so I drop it.

Teardown has to match. The offline test clears OfflineHookSystem so the flag doesn't leak into other tests, and closes "afmenu". The demon slayer test closes "demonslayerpanel". The rebirth test closes the rebronplane name, and it still closes "zhuanshengsuccessprefab" as before. The offline reward message probably causes the afmenu to open, so I also close afmenu at the start of that test. That way a menu left over from an earlier test can't interfere. The panel variables now start as null and get assigned inside the try. The demon slayer and rebirth finally blocks no longer touch `panel`, so a failed lookup doesn't turn into a NullReferenceException during cleanup.

Because panels now load asynchronously through the real UI path, timing matters elsewhere too. WorldTests.LeaveMap destroys DisplayMap.mTarget immediately. If the map ground is still loading, later tests could hit a half-torn-down scene. I'll have it wait up to 20 frames until DisplayMap.mGround is null or its initflag reaches 2 before destroying the target.

What the tests should pin down is that each server trigger or manager call really produces the panel within the frame budget. For the offline hook, HasRewards must also be true. The existing assertions on view contents and on which places can be chosen stay as they are. The FramesUntil assertions are what will fail if the opening path regresses.